Reading the 4-byte length prefix from the socket sometimes yields a wrong count. When a single receive returns fewer than four bytes, the rest of the buffer stays zero. The length read should wait until all four bytes have actually arrived, so later transfer logic gets a correct size.

Right now the length is read with one call to this.socket.Receive into data, and the return value is ignored. TCP is a stream, so that call can return 1, 2 or 3 bytes. The remaining bytes stay zero, and BitConverter.ToInt32 then builds a truncated count. Later reads would also be misaligned, because the leftover length bytes get treated as payload. My fix is to loop on Receive with an offset, using the overload that takes lengthReceived and the remaining size, until data.Length bytes are in. Relying on socket options or a single blocking read would not guarantee a full read.

Receive returning 0 means the peer has closed the connection. Without a check the loop would spin forever, so I throw a SocketException with ConnectionReset. The surrounding try probably already handles socket errors, but I still need to confirm how that catch reacts to this one. The byte-order assumption stays as it is. A test should feed the length one byte at a time and check the parsed count, and close the connection mid-length to check that the exception is raised.